The progress-ring grid control mishandles its rings. Removing rings deletes the wrong number, either keeping too many or removing nearly all. Placing a ring puts every one on the same row, below the grid, instead of at its own row. Rings should be removed exactly as asked and each one laid out at its own row and column.

The removal loop runs from the last index down while i is greater than deleteCount. That ties the number of iterations to the list size rather than to the requested count. With a list of 10 and deleteCount 3, it removes indices 9 through 4, six rings. With deleteCount 0 it removes all but one. I compute nKeepCount as Count minus deleteCount and loop while i is greater than or equal to it, so exactly deleteCount rings come off the tail. As the comment says, i is always the last index, so Controls and the list stay in step. The early return above probably already guards against deleteCount exceeding Count, but I should confirm that, or the loop would need to stop at zero.

For placement, the column already uses nIndex modulo m_nColCount, but the row uses m_nRowCount, the total row count, for every ring. The row has to be nIndex divided by m_nColCount instead. A test should remove k rings from n and expect n minus k to remain. It should also check a ring's Location for an index in the second row.